GSTR-1A e-commerce payloads can list one invoice several times. When rows of the same invoice differ in value, action flag, checksum, supply type or POS, each variant becomes its own invoice entry, and every such entry carries the invoice's full item list. For URP2B, and for the B2BA amendments, rows already uploaded are also sent again, because the upload flag is not checked there. Each invoice should appear exactly once per payload, built from one of its rows. Already uploaded rows should be left out, as other sections already do. Duplicate invoices produce wrong returns and rejected uploads.

Right now the URP2B section takes every row for the RTIN and projects invoice type, date, number, supplier invoice value, ctlUploadFlag, ActionFlag, Checksum, SupplyType and POS into an anonymous type. It then calls Distinct on that type. The B2BA section does the same per RTIN/STIN, and its projection also includes OriginalInvNo and OriginalInvoiceDate. Distinct on an anonymous type compares every member. So if two rows of one invoice disagree on any non-identity field, the loop sees two invoices. The item loop matches only on RTIN, InvNo, InvoiceType and InvoiceDate, which means each of those entries gets the same complete item list. The invoice is duplicated, items and all.

The second problem is the filter. Neither query checks ctlUploadFlag, so rows marked "U" still go out. The URP2BA code elsewhere and the EcomB2b code in the tools class already filter with ctlUploadFlag != "U", so these two sections are the odd ones out. I'll add the same condition to both.

To fix the duplication I want the grouping key to be only what identifies an invoice. I'll group by InvoiceType, InvoiceDate and InvNo and take the first row of each group. For B2BA the key must also contain OriginalInvNo and OriginalInvoiceDate, because amendments of different original invoices can reuse the same new number and have to stay separate. I'm choosing GroupBy with First over shrinking the projection to the key fields because the loop body still reads SupplierInvoiceVal, ActionFlag, Checksum, SupplyType and POS off the invoice object. A hand-written equality comparer passed to Distinct would also work, but GroupBy keeps the key right next to the query and matches how the URP2BA and EcomB2b paths are being changed.

One edge case is that "first" is whichever row the source enumerates first within a group, not a chosen one. If rows of an invoice really do disagree on value or POS, the header comes from that first row. That is the accepted trade-off: one consistent entry instead of several conflicting ones. The ordering by type, date and number still runs after the grouping, so output order doesn't change.

Another edge case is an invoice where only some rows are uploaded. After the filter, the header comes from the not-yet-uploaded rows, but the item loop still matches without the upload flag, so it picks up every row of the invoice. The same applies to the other sections, and I'll leave that as it is. An invoice with all rows uploaded simply drops out. Since the cap check runs before each invoice is counted, fewer entries just means the MaxPayloadRecords limit is reached later. The comments above both loops and in the item loop describe the old Distinct behaviour, so they need rewriting to match.

A test should build one invoice from two rows that differ in Checksum or ActionFlag and assert that it yields one inv entry whose items include every row. A second case should mark a row "U" and check that it is left out. For B2BA, two amendments sharing InvNo but with different originals must still give two entries.